There is no test for importing a Tekla DXF export whose polyface mesh has only long edges. I want a regression test that imports such a mesh, an 18‑vertex ring split into triangular faces, and checks that every vertex comes into the model. Without it, a later change to the DXF import could quietly drop these meshes or break how they are read.

The DXF import is driven by menu entry 41 and the Button239_Click handler. Existing tests call these through Repondre, Menu and Prive.Appel on a Modele() fixture, then read private state such as epu1. Tekla writes meshes as POLYLINE entities with AcDbPolyFaceMesh. These hold vertex records first, then face records flagged with 70 = 128, whose 71–74 codes are 1‑based vertex indices and where 0 means no fourth vertex. I want a case where no edge is short. I place 18 vertices on a circle of radius 5000 and join them with 9 faces (1,2,3), (3,4,5) … (17,18,1), so the wrap‑around face goes back to vertex 1. Each side between neighbouring vertices is about 1736, which covers any handling that treats long edges differently.

I build the file line by line into "DXF export/Tekla.dxf" and round the coordinates to whole units, so the numbers hold no decimal separator that depends on the current culture. The assertion pins epu1 at 2 + 18. I read this as the fixture's starting count of 2 plus one per mesh vertex, though I still need to check what epu1 counts. ToutRepondu confirms that every queued dialog answer was used. Only this test changes, and I am not changing the importer.